Onboarding analytics are currently reported under the sign-up category, with generic or unrelated action names. Skipping an onboarding screen shows up as a plain "skip", and finishing the onboarding flow shows up as "create locker". This mixes onboarding activity into sign-up reporting and makes the events hard to tell apart. Every event from the user-onboarding topic service, including the recovery-key screen and copy events, should be reported under the user-onboarding category with action names that match what happened. Popups opened from the welcome screen should carry the intro-screen label. Dashboards reading these events by name need them to be accurate.

The user-onboarding events service sends every event through AnalyticsTriggers.FireEvent with AnalyticsCategory.Signup. A few of its methods also borrow actions from other flows. SkipOnboardingScreenAction and SkipOnboardingScreenActionIntro both send AnalyticsAction.SkipAction. DoneOnboardingFlowClickAction sends AnalyticsAction.CreateLocker. The intro skip and the GetLabel helper both use AnalyticsLabel.OnboardingFromWelcomeScreen for the welcome-screen case. An enum comment notes that FireEvent sends enum names through ToString. That means the category, action and label names are exactly what reaches the analytics backend, so these borrowed values land onboarding activity in the wrong buckets.

The fix is to report this whole topic under AnalyticsCategory.UserOnboarding and give each event its own action. The two skip methods get SkipOnboardingScreenAction and the done-click gets DoneOnboardingFlowClickAction. The welcome-screen label becomes IntroScreen in both the intro skip and GetLabel, so popup events and the intro skip describe the same origin the same way. The non-welcome branch of GetLabel keeps OnboardingStandard.

I could leave Signup in place and change only the actions. That would still mix onboarding with registration, which the auth topic already reports separately under AnalyticsCategory.Auth. I could also keep SkipAction and tell the two skips apart only by label. But SkipAction is probably shared with other flows, so onboarding skips would stay hard to isolate. Giving the topic its own category and specific actions is what makes the events readable by name.

Several enum members have to exist for this to compile. WelcomeScreenDisplayed, WelcomeScreenOnboardingStarted, WelcomeScreenOnboardingSkipped, OnboardingPopupDisplayed, OnboardingPopupActionDone, OnboardingPopupSkipped, OnboardingClosed and OnboardingDone go into the action enum. OnboardingStandard goes into the label enum, and Auth and RecoveryKeyManage go into the category enum for the neighbouring topic services. UserOnboarding, SkipOnboardingScreenAction, DoneOnboardingFlowClickAction, RecoveryKeyScreen, RecoveryKeyCopy and IntroScreen are probably already defined, but that still needs a look. The sibling services are being updated in the same pass. The auth and account-management services move to the new DalnerioEventStatus and DalnerioEventTrigger member names, and the account-management service moves to the MasterPass… and ResetRecoveryKeyIntent actions. The analytics module also has to register UserOnboardingEventsService, AuthEventsService, AccountManagementEventsService, the Moose auth service and RecoveryKeyEventsWrapper, or callers cannot resolve them.

Some details must survive the change. RecoveryKeyScreen and RecoveryKeyCopy move to the onboarding category while keeping their action names. Recovery-key management elsewhere uses RecoveryKeyManage, so I want the two kept distinct. SkipOnboardingScreenAction still passes the caller's popupName as the label argument. The popup methods still use the four-argument FireEvent with the computed label and the popup name. OnboardingFinished keeps AnalyticsAction.OnboardingDone. Each method still returns Task.CompletedTask. Any dashboard filtering on Signup plus SkipAction or CreateLocker will stop seeing these events, which is the intended outcome but worth flagging to whoever owns the reports.

A test should capture what FireEvent receives from every public method and assert the category is UserOnboarding. It should check the specific actions: SkipOnboardingScreenAction for both skips, DoneOnboardingFlowClickAction for the done-click, and OnboardingDone for OnboardingFinished. It should check that GetLabel yields IntroScreen when the popup comes from the welcome screen and OnboardingStandard otherwise, with the popup name forwarded unchanged. It should also confirm the intro skip carries IntroScreen, and that the container resolves the onboarding service through its interfaces.